The help and guide panels are suppressed whenever the game reserves F9, yet F9 is not the key that opens them. So they can open while the game is using their actual key, F1, and be blocked for no reason when F9 is taken. The suppression should follow the key that really opens them.

In the update loop of ModHost, after keys.Snapshot(), the "help" and "guide" actions open the panel through panel?.Open(false) or panel?.Open(true) and then return. Each action is gated on !UiAccess.KeyReserved(KeyCode.F9). The comment says they are suppressed while the game reserves F9, and the check names F9 too, while the key that opens them is F1. So while the game holds F1, pressing it opens our panel on top of the game's own use. While the game holds F9, help is blocked even though F9 is unrelated.

The smallest fix is to check KeyCode.F1 in both conditions and reword the comment to say "the key that opened them". I am keeping the literal rather than deriving it from the binding, for example keys.Physical("help"). I am inferring that this shortcut is a fixed F1, and I should confirm that the "help" and "guide" bindings both map to F1. If they can be rebound, a check based on the binding would be more accurate. A test should pin down that with F1 reserved neither action opens the panel, and with only F9 reserved both still open it.